The experience bar calls UpdateCurState(_awakeLevel), but nothing implements it, so it never refreshes the current level, exp text or gauge. I want it to show the level number (or the max label once the limit is reached, except for awake levels), current/max exp, and the matching gauge fill and percent.

Right now ExpBarUI calls UpdateCurState with the awake flag, but there is no body behind that call, so the current-state display isn't refreshed. I'll write it as a private method on the class. It sets curLevelText to MAX_EXP_STRING only when this isn't an awake level, a limit is set (_limitLevel greater than zero) and _curLevel is at or above it; otherwise it shows the level number. curExpText gets "_curExp/_curMaxExp". Both text fields may be unassigned in some prefabs, so I null-check them. The ratio comes from ExtendMath.GetRatio over _curMinExp.._curMaxExp and drives SetCurGuage and SetCurPercent, then SetCurBarActive(true).

Edge cases to test: no limit set (zero) must never show max; exactly at the limit shows max; awake levels at or past the limit still show the number; ratio at min and max bounds.